On the batch page, picking a batch from the list does not show its accounting-pass flag as checked when the batch has it set. Searching for a batch number moves the list to that batch, but the month filter is left alone instead of following the batch's start date. Both should match the batch, so the screen reflects the record the user is working on.

When a batch is chosen with "選", the detail panel fills in fields such as UCCashMain21_LBCsmBatchNo, but CBAccPassFlag probably never gets bound from the record, so it stays unchecked. When TBSearchSql finds a batch, the handler already moves the list and its filters to that batch: the status dropdown ends up on "已核撥". The month filter, though, apparently keeps whatever it had, probably the current month, so the list can disagree with the batch. I want to take the month from the record's csmSDate rather than from the current date, and set it together with the other filters in that same handler.

For the test, I move batch 190/2 to a csmSDate of 2101-07-01. A year far from the current date does not stop a stale current-month default from passing by accident in July, since the test checks only option value 7. The test then expects option value 7 to be selected. The selection test should also assert that CBAccPassFlag renders checked. A null csmSDate probably should leave the month filter unchanged, and I still need to check whether the data allows one.